The PROFINET IO device scan needs to build without the record data editor. It reports stack errors through the record data editor's UserParameterController.DisplayCifxError, which lives in the editor's large file. The scan should keep showing the same error messages, and the editor should behave exactly as before.

Today DisplayCifxError is a static method inside UserParameterController. It maps a status to a message: SLAVE_NOT_PROJECTED, SLAVE_NOT_CYCLIC_READY and ACYCLIC_SERVICE_FAILED get fixed texts, and any other code becomes "Stack reported error 0x{0:X8}". The message then goes to SystemInstances.Engine.MessageService.Error. The scan's MenuController probably calls it by that class name, so the scan drags in the whole editor file with all its dependencies. I could move the method to a new class, but then every caller would need changing. Instead I make UserParameterController partial and move only DisplayCifxError, together with the CifxErrorCode enum, into a small file of its own. Callers keep the same name and the scan can compile just that file.

The method body stays the same, including the eight-digit hex default. I still need to check where CifxErrorCode is defined today so there are no duplicates. The project files also need the new file, for both the editor build and the scan build. A test should run Scan for Devices on an online controller and confirm that the scan dialog opens and finds the device. A status of 255 should still read "Stack reported error 0x000000FF".